The offline-match combat tests cover attacking and dying but not the abilities. Nothing checks that Counter, Dash, Heal, Shield, Slam, Fireball and Hook actually do what they are meant to do to their targets, or that each ability button stays disabled for exactly its stats-table cooldown at the player's level and then becomes usable again. There is also no way for a test to pick which two abilities the player brings into the match. I want every ability exercised in both slots of a real offline match, so that regressions in ability behaviour or cooldowns are caught.

The `Play` helper seeds the random draws and reaches the menu through `ToMenu`. Its only hook is an `Action<PlayFabAccount>` that runs while the account is being prepared. The player's ability choices live in `PlayfabPrefs` under `abilityChoice1` and `abilityChoice2`, stored as the ability type minus one. Those prefs are probably only usable once the menu is up, so the account hook is the wrong moment to set them. I'll change the parameter to a plain action that runs after the menu is reached and before play-offline is clicked. Nothing else seems to pass an account action, but that still needs a look.

Abilities need a foe that actually hits the player, and the death test already builds one in place. It faces the bot, unlocks its movement, disables its NavMeshAgent and calls `Attack` in a loop. Disabling the agent is a shortcut that leaves the bot unable to close in the way its AI does. I'd rather have a `Striker` helper that faces and unlocks the bot, and a `Strike` step that sets the agent's destination to the player and swings, as the AI does each frame. `Strike` returns true once the striker is stunned, so a loop built on it ends cleanly when the blow is countered. The death test moves onto these helpers. Its loop stops on death or stun, and the test then asserts the player is actually dead.

The new test is a theory over four slot pairs: Counter/Slam, Dash/Heal, Shield/Fireball and Hook/Dash. Together they put all seven types into play, and Dash appears in both slots. For the first slot I record when the button is pressed. I check the button is still not interactable at the table cooldown minus 0.2 seconds from that press, and that it is interactable 0.4 seconds later. That pins the cooldown to `AbilityStats.GetCooldown` at the player's level within a small window. The second slot's ability is then used for its effect only.

Each effect check asserts something observable:
- **Counter:** the player takes no damage, the striker loses `CounterAbilityStats.GetDamage`, the striker is stunned, and the counter-attack effect shows.
- **Dash:** the distance covered while walking north is within tolerance of dash time × speed multiplier × move speed, and the art scale returns to one.
- **Heal:** after taking a blow and moving the bot away, health rises by the heal percent of max health. It is capped at max with `Mathf.Min`, because the blow may have done little.
- **Shield:** blows leave health unchanged, the failed-impact effect plays, and the shield is gone just after its duration.
- **Slam:** the move speed multiplier applies during warm-up, only the bot in reach is stunned, the multiplier returns to 1, and the stun ends.
- **Fireball:** it travels at its speed and burns out within its lifetime.
- **Hook:** I send the owner's `RpcHitPlayer` RPC myself, then check the on-hit damage, the return of the hook, the drag to the thrower and the return slow.

Shield needs a fixture change. With the prefab's default reduction a blow probably still lands partially, so "no harm" would not hold. I'll set `damageReduction` to 1 on the test's Shield prefab so `TakeDamage` takes its zero-damage branch.

Some state has to be cleaned up between uses. Dash leaves the move stick held, so every use ends by releasing it. Otherwise the second ability would start with the player walking. The bots otherwise stay held as `Play` sets them up, so only the bot under test ever moves.